The feed cache misbehaves in two ways. Once its insert position wraps around, new feeds are inserted ahead of old ones instead of replacing them, so the cache keeps growing. After the cache is cleared, adding a feed can fail. The cache should stay bounded and work again after clearing.

When a feed is not already in feedsCached, the code calls Insert at feedsCachedInsertIndex and then increments the index. The index probably wraps back to the start elsewhere. Insert only shifts the existing entries along, so a wrapped index never evicts the old feed at that slot and the list keeps growing. I'll remove the entry at that position first, but only when the index is below Count, so normal appends at the end still work. I'll keep the slot-based approach rather than clearing the whole list on wrap, because this keeps the newer entries.

ClearFeedCache empties the list but leaves the index where it was. The next Insert then uses a position past Count, which probably throws. Resetting the index to 0 there fixes that. Tests should check that the count stays bounded after the index wraps, that the slot holds the new feed, and that adding a feed right after clearing succeeds.